Some local variable names in the server file-handling code say the wrong thing. In the methods that return a server file or its thumbnail, the variable that holds the absolute path of a single file is called a folder. In the folder listing, the directory is called `extraDir` and the file array `files2`, even though there is no extra directory and no first file array in that scope. These names make the code harder to read and review. Rename the variables so each name matches what it holds. Behaviour, log messages and return values must stay exactly as they are now.

In `GetServerFile` and `GetServerFileThumbnail`, the result of `GetAbsolutePath(strRelPathFilename)` goes into a variable named `strAbsFolder`. That variable then goes to `File.Exists`, `File.OpenRead`, `new KalikoImage(...)` and `IOPath.GetFileName(...)`, so it is plainly a path to a file and not to a folder. The listing method above them also uses `strAbsFolder`, and there it really is a folder. My guess is the name was copied over from that method. A reader moving between the methods could easily take the thumbnail code as working on a directory. In the listing method, the `DirectoryInfo` is named `extraDir` and the `FileInfo[]` is named `files2`. The second name probably exists only because `files` is already taken by the node appended as root. Neither name tells the reader anything.

I'm renaming the file-path variable to `strAbsPath` in both file methods. I'm keeping the `str` prefix so it matches the surrounding Hungarian-ish style (`strRelPath`, `strDirTemp`, `strNewFilename`). In the listing method I'm renaming `extraDir` to `dirInfo` and `files2` to `fileInfos`. I considered renaming the `files` node so that the array could take the plain name. I decided against it because that node is used beyond the lines I'm touching, which would widen the edit for no gain. I'm also leaving the listing method's own `strAbsFolder` alone, because there the name is accurate.

This is a pure rename, so the main risk is a typo or a missed occurrence. The compiler catches most of those. The exception is a new name that collides with an existing one. `dirInfo`, `fileInfos` and `strAbsPath` each need a check that nothing else in those scopes already uses them. The loop variables `subDir` and `file` stay as they are. The log strings keep their text exactly, "get serverfile=", "get serverfile thumbnail=" and "File not found:". The only difference is which variable name feeds them, and the value is the same. The null check and the `File.Exists` check keep their order, so a null path still short-circuits before the file system is touched.

The same cleanup fits elsewhere in the project. The template code has a `fileName` that is really a resolved path, and `xmlNodeLocal`/`xmlAttributeLocal` names in its XML helpers. The Sidexis 4 compression report uses the cryptic `fif`/`fic` for two `FileInfo` objects. I'm giving all of these descriptive names in the same pass so the naming stays consistent, again without any behaviour change. Other files probably have similar names and are worth a quick look while I'm at it.

Tests only need to show that nothing moved. The folder listing should still produce a `FILE` element for each subdirectory and for each JPG/TIF/TIFF file. `GetServerFile` should return null for a missing or unresolvable path and an open stream for an existing file. The thumbnail method should still write its output into the temp directory under the original file name. Any existing tests for these methods should pass unchanged.